If the averaging setting on the spectrometer is changed while an exposure is already running, the spectrum that comes back should still reflect how that exposure was started. That means it should report an averaging of 1 and have the same shape and intensity as a normal single spectrum. It should not be read or scaled as if the new averaging had applied. Callers change settings between starting and fetching exposures, so data must not be silently misreported.

The spectrometer test currently sets a very short exposure (0.01) and checks averaging only by setting `Averaging = 4` before taking a fresh spectrum. It then checks the offset-adjusted mean. That never covers the case where the setting changes while an exposure is in flight. The companion dark-subtraction fix suggests the cause: processing of fetched data reads the spectrometer's current settings. For the dark spectrum, it now uses `spdata.ExposureTime` instead of the live `ExposureTime`. Averaging probably has the same flaw, since it decides how the raw data is read and scaled. The library side of that still needs a look. The fix should take the averaging recorded when the exposure started, not re-read the property at fetch time.

For the test, I raise the exposure to 0.25 so the exposure is probably still running when I call `StartExposure` and then set `Averaging = 4`. I wait until a spectrum is available or the status is Error, and fetch it with `GetSpectrumData`. I assert that its `Averaging` is still 1. I also compare it against the single spectrum taken earlier. The peak index must be within 3 pixels, and the ratio of maxima must be between 0.9 and 1.1. This catches misreading or rescaling, not just the reported number. Using `Max` needs System.Linq.